When a bank reconciliation is reversed, each paid payment is marked reversed, but no reversal record is kept for it. The ledger entry that the reversal writes on the financial account is tied to the payment rather than to a reversal. Every reversed payment should have its own reversal record carrying the reason and the amount. The payment and the ledger entry should both point at that record. This lets the reversal be audited and traced from the payment and from the account statement.

Today EstornarPagamentoSemTransacao marks the payment as Estornada with date, user and note, then resets the bill's situation from its balance. If the payment has a ContaFinanceiraID, it adds a Conferencia through CarregarDados and passes pagamento.ID as the link. No Estorno row is created. So the ledger entry points at a payment id instead of at a reversal. I plan to create an Estorno with the company, establishment, bill type, QtdeContas 1, the payment total, the note as Motivo, and the user as UsuarioAutorizacaoID. I'll save it first so its ID exists, set pagamento.EstornoID to it, and pass estorno.ID to CarregarDados. That extra SaveChanges runs inside the caller's transaction, which the method already expects. The other choice is to set navigation properties and let a single save resolve the keys. But CarregarDados takes a raw id, so saving early is the simpler path.

The user may have no Id, as in system-driven reconciliation, so UsuarioAutorizacaoID has to accept null. The reconciliation test should pass Id = null explicitly to cover that. A payment without a financial account still gets its Estorno, but no Conferencia.

The existing reconciliation test currently gives no payment a financial account, so nothing is written to the ledger. I'll set ContaFinanceiraID only on the payable's payment, so exactly one Conferencia is expected. The test should look up the Estorno through the paid payment's EstornoID. It should check the Motivo "Conta estornada pela conciliação bancaria" and the Total of 100. It should then use Single to find the Conferencia whose EstornoID matches, and confirm its type is EstornoContaPagar. Whether other callers of CarregarDados pass ids with the same meaning still needs a look.